Several game classes still cast the result of Instantiate to GameObject, either with a C-style cast or with "as GameObject". The steppers setup in GameSteps is one of them. These casts are redundant noise, and they hide the real typing of the call. The instantiation sites should read cleanly and behave exactly as they do now.

In GameSteps, the loop over numPlayers builds each stepper by passing prefabStepper.gameObject, a position and a rotation to Instantiate. It then applies a C-style (GameObject) cast to the result. The generic overload of Instantiate returns the same type as the object passed in. Since the argument is already a GameObject, the cast does nothing. It is probably left over from when Instantiate only returned Object. Dropping it leaves the stepperObj variable typed as GameObject, and the later GetComponent<SpriteRenderer> and AddComponent<Stepper> calls compile unchanged. I'm keeping the explicit GameObject variable type rather than switching to var, so the line stays easy to read.

The same pattern appears elsewhere, so I'm cleaning it up together. GameTunnel's turn buttons use "as GameObject". GameConveyer's tiles, example slots, example shapes and tile shapes use "as GameObject" too, and there I'm also dropping the surrounding parentheses. One behavioral point applies only to the "as" forms: if the result were somehow not a GameObject, "as" would yield null. With the generic overload that cannot happen, so nothing changes. There is no logic to test beyond the code still compiling and the steppers, buttons and tiles still spawning with their colors.